The customer collection's lookup and reload methods carry opaque names (M457, M458, M459) that hide what they do. Callers across the client forms are hard to read and maintain. Give them descriptive names so each call site states its intent, with behaviour unchanged.

The collection has three members with meaningless names. M457 walks the customers and returns the first whose trimmed phone equals the already-trimmed input, checking each customer's own phone before their contacts' phone and mobile. M458 builds a new Customers list of entries whose Locality is the same object as the argument, compared by reference. M459 calls base.Fill(null), reloading without the server-side customer refresh or a filter. The doc comments already describe all of this, so the names are the only problem. I'll rename them to GetCustomerByPhone, GetCustomersByLocality and FillWithoutRefresh. I'm keeping the bodies and signatures exactly as they are, including the reference match on locality.

The locality lookup is used by many forms that refill the customer name and IC combo boxes when the locality changes, and each of those calls has to be updated. I still need to search for any callers of the phone and refill methods. Similar renames, such as M343 becoming ShowDetailDisplay, are going in alongside this. The compiler will catch any caller I miss. Because nothing functional changes, existing behaviour tests should pass without being touched.